In the variable-resolution code, the branches that handle indexed references ("dsitem-N", "dsresult-N", "dssearchhit-N") keep the parsed, 1-based-to-0-based position in a local named itemCount. The name reads like a total, and it sits right next to DSItemCount, DSResultCount and DSSearchHitCount in the same comparison. That makes the bounds checks easy to misread and makes future edits risky. The wanted outcome is a clear name that says what the value is, with behaviour left exactly as it is today.

Today each of the three indexed branches does the same thing. It parses the suffix after the prefix with int.Parse, decrements it, and checks that it is non-negative and below both the matching count and the handle array's length, with a null check on the array. If the check passes it returns that element. Otherwise it returns the name wrapped in percent signs. The only problem is the local name itemCount. A reader who sees "itemCount < DSItemCount" may read it as comparing two counts rather than checking a position against a limit. In the dsresult and dssearchhit branches the word "item" doesn't even fit the collection.

I'm renaming the local to index in all three branches. I considered pulling the three copies into a shared helper, since they differ only in the substring offset, the count and the array. That would change the structure and not just the wording, and the task is only about clarity. So I keep the rename narrow and leave the logic and the comments as they are. The existing comment about 1-based forms already reads correctly with "index".

Nothing about edge cases changes. A non-integer suffix still throws from int.Parse. "dsitem-0" still becomes -1 and falls through to the unresolved form. A count larger than the array length still stops at the array length. Because each declaration sits inside its own branch block, reusing the name index in all three causes no conflict. A test should pin down the current results: in-range lookups for each prefix, 0 and past-the-end values returning "%name%", a null handle array, and a non-numeric suffix throwing. The same tests should pass before and after the rename.